In `GetWorkerProcesses`, some local variable names say the wrong thing about what they hold. A `SelectQuery` is called `managementScope`, and a single regex `Match` is called `matches`. The names should match what the variables are, so the code reads correctly and doesn't mislead anyone maintaining it. Behaviour must not change.

The method builds a `SelectQuery` for `w3wp.exe` processes and passes it to a `ManagementObjectSearcher`. Because the variable is called `managementScope`, a reader could think it is a `ManagementScope`, which is a separate WMI type. Further down, `Regex.Match` returns one `Match` for the `-ap "..."` argument, yet the variable is `matches`, which suggests a collection like `MatchCollection`. I'm renaming them to `selectQuery` and `match`. The types, the query text, the regex and the `Groups.Count <= 0` and `Groups[0].Value` logic all stay as they are. I'm not restructuring anything else, because the goal is clearer names, not new behaviour.

The existing comment explains that a failed match still has group 0 with an empty value, so the count check never skips, and the later empty check is what rejects it. That stays true after the rename. The change is local to the method, so callers are unaffected. Related files are getting similar cleanup, such as the misnamed `rootPath` and `homePath` environment-variable values. A test probably only needs to confirm that pool-name extraction from a command line still gives the same result, for example `-ap "MyPool"` becoming `MyPool`.